When a mountable car is destroyed without the player ever having mounted it, the main field camera gets its distance, angles and look offset overwritten with default zero values. The camera jumps or collapses. Restoring should only happen when there is a real saved camera state to go back to.

Today the destroy path in MountableCar checks that the StageManager singleton is valid and that mainCamera exists. It then unconditionally writes postCamD, postCamV and related fields back into fieldCamera.endPolar. Those fields are only filled in the mount branch around line 611. That branch stores the current endPolar d, v and h plus lookOffset and then swaps in CamD, CamV and a heading derived from baseTransform. If the car is never mounted, the fields keep their default values. The destroy code then pushes zeros into the shared camera, which is probably the broken view people see.

The fix I want is a small boolean that records when a snapshot was actually taken. I set it right where the post values are captured and test it alongside the camera null check before restoring. I considered using sentinel values on postCamD instead, but zero or any other number could be a legitimate camera value, so an explicit flag is clearer. A test should destroy an unmounted car and confirm the camera's endPolar and lookOffset are unchanged. It should also confirm that destroying a mounted car still restores the values captured at mount time.